The message classes' Equals overrides repeat the same hand-written null-or-Equals ternary for every nullable reference field, including reward in this one. The pattern is verbose and easy to get wrong when fields are added. Null-tolerant comparisons should be expressed uniformly and concisely across the message types, with unchanged meaning.

Today this Equals chains field comparisons, and for reward it uses "this.reward == null ? obj.reward == null : this.reward.Equals(obj.reward)". That is correct but noisy, and the same construct appears in many other message types (army, clan, config, savedDestination, contribution, token and others). The static object.Equals(a, b) gives the same result: it returns true when both are null or the same reference, false when exactly one is null, and otherwise calls a.Equals(b). That matches the existing comment that a null reward matches only a null reward. So I'll use it everywhere the ternary appears rather than writing a new helper. The other fields such as id, title and link_alt still call Equals directly and would throw if null. I'm leaving them as they are.

A test should pin down four cases for reward: both null gives equal, one null either way gives not equal without throwing, and two equal non-null rewards give equal.